The settings field for the bottom broadcast lines has been renamed to BottomBroadcastLines, and it only maps to the "BotShu" XML element through a serialization attribute. Its sibling field is still called TopShu. This makes the pair inconsistent and the mapping easy to miss. The field should go back to being called BotShu, matching TopShu and the settings file. The saved file format must stay the same.

Right now the settings dialog fills BotShu1–3 from GlobalState.Setting.BottomBroadcastLines and writes them back into that array when Ishur_Click runs. It reads and writes TopShu under its plain name. The settings class needs an XmlArray("BotShu") attribute so the renamed field still serializes to the old element. Any code that touches the field has to know about that indirection. If I name the field BotShu again, the default serializer produces the same "BotShu" element without the attribute. Files already saved keep loading. The form's text boxes, the field, and the XML element then all share one name, the same way TopShu does.

I change the field declaration and drop the attribute and its doc comment. I update the defaults initialization and its comment. In this form I change both the load path and the save path. The test that checks the loaded bottom lines should assert against BotShu. It still needs to confirm that an existing file round-trips, with the "תודה" middle line intact. It should also confirm that the saved XML text stays unchanged. I still need to search the project for any other reader of BottomBroadcastLines, such as printing code.